In the search page's scan setup and range validation code, the local variables carry meaningless names (a generic list, and two booleans called flag and flag2). Anyone reading how the IP ranges are collected before a search, or how a range row decides whether its checkbox is enabled and checked, has to trace each expression back to its definition to know what it means. Rename these locals so their purpose is obvious on first read. Behaviour must not change at all: the same ranges are searched, and checkboxes and box colours respond exactly as they do now.

The search handler builds a List<IPRange> called list from up to five range rows, adding each row only when its Enabled checkbox is checked. It returns early when the list is empty and broadcast is off, and otherwise passes the list to UdpLink.StartSearch together with the broadcast flag. UpdateRange computes two booleans. flag is true when both the start and end boxes are empty. flag2 is true when they are empty or IPRange.IsValid accepts them. These drive whether the checkbox is enabled and checked and how UpdateBoxColors colours both boxes.

Nothing here is broken. The trouble is readability. flag and flag2 say nothing about what they hold, and the enable and check expressions are hard to reason about until you have decoded them. I will rename list to ranges, flag to bothEmpty and flag2 to validOrEmpty. validOrEmpty spells out the disjunction exactly, so it reads better than something like isValid, which would suggest empty rows are rejected. Given the names, "validOrEmpty && !bothEmpty" reads plainly as "the row holds a real, valid range".

I could restructure further. One option is collapsing the five near-identical if blocks into a loop over row tuples. Another is replacing the two booleans with a single "has valid range" value. The boolean change would alter how UpdateBoxColors receives its validity argument: it is passed validOrEmpty, not the combined value, and empty boxes presumably must not be coloured as invalid. I am keeping this strictly to renames, so the expressions, their order and the short-circuiting stay identical. IPRange.IsValid is still skipped when both boxes are empty, and the checkbox state is still read after IsChecked has been assigned.

Edge cases matter only in the sense of not disturbing them. One is when one box is empty and the other is filled. Then bothEmpty is false, and validity depends on IsValid with an empty string, just as before. Another is when checkWhenValid is false but the box was already checked. Then the existing checked state is preserved. Both are untouched because only identifiers change.

These are locals, so nothing outside the two methods needs updating. The code-behind connector and the XAML names are unaffected. A test, if one exists for this page, should pin down a few things. Empty rows leave the checkbox disabled and unchecked. A valid row is checked when checkWhenValid is true. An invalid row is disabled and coloured as invalid. The search is skipped when no rows are enabled and broadcast is off. These confirm the renames kept the behaviour unchanged.